The test that draws Chansey's sheet on screen puts its drawing check in a separate static helper, `Fichas`, and calls it once from inside the try block. The setup and cleanup stay in the test. Anyone reading the test has to jump to another method to see what is actually checked. I want the whole check readable in one place inside the test, with exactly the same behaviour, texts and cleanup as now.

Right now the test prepares Chansey and an image file. Inside a try it calls `Fichas(chansey)`, and a finally deletes the image and, if the test created it, the `Pokédex.DIR` folder. `Fichas` opens a manually positioned 400×200 form at the origin. It adds a `PPkm` at (10,10) and a `PPokémon` at (200,10), both bound to the same Pokémon, and shows the form. It then pumps messages ten times with a 20 ms sleep each. Last, it runs `DibujadaEnPantalla` on both controls against the same ten expected strings: "Suertudo", "Nv. 50", "Modesta", "Cura Natural" and the six stat values. The helper adds nothing except a name. It is probably called only here, but I still need to check that nothing else in the project calls it before I delete it.

I'll move the using block as it stands into the try, in place of the call. Keeping the helper for possible reuse isn't worth the extra indirection. Order still matters. The `using` disposes the form and its controls before the finally runs, so the image and folder are deleted only after nothing on screen is using them. That holds even when `DibujadaEnPantalla` throws partway. The assertions keep the same meaning: both the single sheet and the inline sheet must show every expected text after the message pump. Nothing outside this test needs to change.